When I resize the mirroring window by dragging its border, the size I pick is not remembered. On the next session the window comes back at the default size instead of the one I chose, even with automatic restore of custom sizes turned on. The size should be kept separately for portrait and landscape and saved once the drag ends. Sizes the app sets itself when starting a session or leaving full screen must not overwrite my choice.

Right now the window's SizeChanged handler only closes the settings popup. Nothing records the new size, so the stored custom width and height for each orientation never reflect what the user dragged to. The view model is getting a SetCustomSize method that writes into the vertical or horizontal custom width and height depending on IsPortrait. I need to call it from the window, but only for real user drags. SizeChanged also fires when Start sizes the window and when the window returns from full screen, and those must not be saved as the user's choice.

WPF has no event that says "the user is dragging the border." So I'll hook the window procedure in OnSourceInitialized and watch for WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE. While that flag is set and WindowState is Normal, SizeChanged stores the new size and marks that the user resized. A plain move also sends these messages. Without a size change, though, nothing gets marked and nothing is saved.

The edge case is timing. The final SizeChanged can be delivered after WM_EXITSIZEMOVE, because layout happens later. So I'll clear the flag in a Background-priority dispatcher callback, which runs after layout, and call SettingManager.Instance.Save() there once per drag. Saving on every SizeChanged would write the settings many times per drag. A test should check three things. A border drag stores the size under the orientation currently shown. Sizes set by Start or by leaving full screen are not stored. Save runs once per drag and not at all for a move.